The domain business objects raise property-change notifications through a helper with a cryptic two-letter name, `lh`. Anyone reading or writing a setter in the livestock feed-consumption object, its items, or the sales, stock and feed objects has to already know what that call does. We want every setter to raise its notifications through a helper whose name follows the usual .NET property-change convention, so the code reads clearly to newcomers and tools. Which notifications fire, their order, and the cache-clearing behaviour in each setter must stay exactly as they are.

In the livestock feed-consumption object, every setter assigns its backing field and then calls `lh` with one or more names from `jl`. Examples are `DataDeReferencia`, `IdLocalDePecuaria` and the `NumeroDe…` herd counts. The nested `Item` class follows the same pattern. The `jl` holder of property names has an unclear name, and `jl.owner` is oddly lower-case. I leave both alone, because only the notification call is in scope. Several setters raise more than one name. `IdLocalDePecuaria` announces `LocalDePecuaria` and then `IdLocalDePecuaria`, and only after that sets `localDePecuaria` to null. Each per-animal consumption setter, such as `ConsumoPorBezerro` or `ConsumoPorTouro`, announces `ConsumoTotal` before its own name. The `Repositorio` override pushes the repository into every item and then announces `LocalDePecuaria` and `Repositorio`.

The problem is naming, not behaviour. `lh` tells a reader nothing, while `OnPropertyChanged` is the name most people expect for raising `PropertyChanged`. The call sites in this file only pass a single property-name argument. That lets me swap `lh(x)` for `OnPropertyChanged(x)` one for one. I need to confirm that the shared base class exposes `OnPropertyChanged` with the same parameter type and that it still raises the event. If the base-class method is renamed too, I also have to make sure no other subclass still calls `lh`.

I considered two other approaches. One is to keep `lh` as a thin forwarder so call sites could move over gradually. That leaves two names for the same thing, and the cryptic one never goes away. The other is `[CallerMemberName]`, so a setter could call the helper with no argument. That does not fit here. Many setters also announce dependent properties: `ConsumoTotal`, `LocalDePecuaria`, `ItemDeEstoque`, `LocalDeArmazenagem`, and `owner` from the `ConsumoDeRacoes` setter. Those names still have to be passed explicitly, and mixing implicit and explicit styles within one setter would hurt readability. A plain rename that keeps the `jl` constants is the smallest change that fixes the naming.

Since this should have no effect on behaviour, the risk lies in small slips. I keep the order of the paired notifications exactly as it is. I keep each cache reset (`localDePecuaria`, `localDeArmazenagem`, `itemDeEstoque`) at the same point relative to the notifications, so listeners see the same sequence as before. I leave whatever equality guard precedes each assignment unchanged, and I don't add a notification anywhere the old code didn't raise one. The `Repositorio` setter's loop over `Itens` stays as it is.

The same rename has to reach the other domain objects in sales, stock and feed inventory, whether they use `jl` or `PropertiesNames` for the names. Some call `this.lh`, and those become `this.OnPropertyChanged`. After that I need a full build and a search for leftover `lh(` calls, because a missed call site would either fail to compile or, if some `lh` survives on the base class, silently keep using the old path.

A test should subscribe to `PropertyChanged` on this object and on one `Item`, then set a representative property of each kind. It should check the exact sequence of names: `LocalDePecuaria` followed by `IdLocalDePecuaria`, and `ConsumoTotal` followed by `ConsumoPorVaca`. It should check that assigning an equal value raises nothing. It should also check that after changing `IdLocalDeArmazenagem` or `IdItemDeEstoque`, the related navigation property is reloaded for the new id.